Two things go wrong between hits in the balcony shot. After a round starts, the trashcan and its lid should stay where they were placed until the next hit, but they drop straight away. A clothes line that is waiting for its next swing also does nothing when a ball passes through it. The ball should lose half its forward speed and the line should start swinging, just as happens during a swing.

In `Trashcan.Update` the rigidbody is switched to non-kinematic on every frame it is kinematic, and the lid's rigidbody is treated the same way. Whatever reset puts them back in place and makes them kinematic is undone on the very next frame, so they fall before anything hits them. I plan to make both releases depend on `m_Falling`, so the can and lid stay held until something actually starts the fall. It still needs checking that `m_Falling` is set wherever a hit should drop the can and cleared on reset. In `ClothesLine.OnTriggerEnter`, a crossing only counts when `m_AnimationStartTime < 0.0f`. A line that is between swings probably holds a start time that is not negative, so the trigger ignores the ball and it keeps its speed.

I am changing the guard to `m_AnimationStartTime > Time.time`, so a start time still in the future means the line is idle and a crossing starts the swing now. The catch is that a negative sentinel no longer passes this test, so I still need to check how the field is initialised and reset, probably to a value far in the future. The tests should cover four things. After `StartRound` the trashcan is still kinematic and its lid sits one unit above it. A ClothesLine placed in the path of an already-moving ball halves the ball's z velocity. The line's local rotation moves away from identity. No engine exceptions are raised.